FlexRay PDUs loaded from a FIBEX file cannot yet be used through the NET object model. Reading `ServiceType` or `ChannelMask` on a FlexRay PDU throws NotImplementedException, even though the FIBEX reader writes both values into the frame/PDU record. Name, long name and comment do not reach the object. Its cluster, XCP frame extension, mapped signals, Tx/Rx nodes, node-Tx links and timings do not reach it either. Clients that walk a FlexRay database need these properties and sets to return the loaded data. Since FIBEX has no multiplexing, the multiplexor and multiplexed signal sets should come back empty, not fail.

Right now `FlexRayPduBaseImpl` only wires up the data link. `InitializeDataLink` hands the record to the base class and stores it in `m_pFlexRayPduImpl`, and that is all it does. The `ServiceType` and `ChannelMask` getters throw NotImplementedException, with comments pointing at fields the FIBEX reader already fills. Nothing copies the strings or resolves references, so the backing fields such as `m_Name`, `m_FlexRayCluster` and `m_MappedSignalSet` never get values.

The two scalar getters are easy. They are plain fields on the unmanaged record, so I can read `m_pFlexRayPduImpl->ServiceType` and `->ChannelMask` directly in an unsafe block. No caching is needed, because the record stays alive as long as the object does.

References need more care. A PDU points at its cluster, nodes and signals. The NET wrappers for those may not exist yet while this PDU is being set up, so they cannot be resolved there. I will follow the same split I am using for the FlexRay cluster and node. A `new` `InitializeEnvironment` calls the base, copies Name, LongName and Comment with `GetStringFromCString`, and registers a `LateInitForwarder` via `AddLateInitObject`. Then `InternalDoLateInitialization` does the lookups once every object exists. I could resolve lazily inside each getter instead, but that would spread unsafe code over many properties and differ from the sibling classes. Keeping all of it in one late-init method is easier to check.

In the late-init step I resolve the cluster and the XCP frame extension with `GetPoolObject`. I fill the mapped signals, Tx/Rx nodes and node-Tx links with `FillSet`. The Tx and Rx node lists are each used to fill two sets: a plain `VNodeSet` and a `VFlexRayNodeSet`, since the interface exposes both views. FIBEX has no multiplexing, so `m_MultiplexorSignalSet` and `m_MultiplexedSignalSet` get new empty `VMappedSignalSet`s rather than staying null. Callers then enumerate nothing instead of crashing.

The three timing sets use `InitializeFromPoolObjectRepList` with `m_pBOLookup` and `m_pPoolObject`, not `FillSet`. These are the event-controlled, request-controlled and cyclic timings. I should confirm that this matches how those set types expect their list, because it is a different kind of list from the plain reference lists. `GetPoolObject` on a null reference, such as a PDU with no XCP extension, probably returns null, and that is the right result here, but I still need to check it. Each filled set is built in a local and assigned once it is filled. That way a throw in the middle never leaves a half-filled set in a field.

Because `InitializeEnvironment` is declared `new`, it only runs if the factory calls it through the derived type. I need to check how the factory calls it for FlexRay objects, the same as for the cluster and node. The tests should load a small FIBEX file and check several things on a PDU. `ServiceType` and `ChannelMask` should match the file. Name, long name and comment should come through. The cluster should be the same object as the loaded cluster. The mapped-signal and Tx/Rx node counts should match. The multiplexor and multiplexed sets should be non-null and empty. A PDU without timings or an XCP extension should give empty sets and a null reference, not an exception.